After a crash, the game-over replay breaks for any aircraft spawned too recently to have recorded a full replay history. It indexes past the end of that aircraft's recorded positions. The replay should play every active aircraft through to completion, show both explosions, and then bring up the game-over popup without errors.

The replay coroutine in Aircraft loops while airportScript.replayFrameCount is below 500. It sets position and rotation from replayPositionList and replayRotationList, indexed directly by replayFrameCount. This assumes every aircraft has at least 500 recorded frames. An aircraft that entered recently has fewer, so the index soon runs out of range. That error probably stops its replay and may keep the popup from appearing. I'll align each aircraft's history to the end of the replay window by computing frame as replayFrameCount − 500 + Count. Negative values clamp to 0, so a young aircraft holds its first recorded pose until its history begins.

The session test should pick an active aircraft with fewer than 500 recorded positions. It should assert that the aircraft starts at its first recorded position. After replayFrameCount reaches 500 and one more step, the aircraft should sit at its last recorded position. The test should also check for two explosion clones, confirm the game-over popup appears, and require no engine errors.